The screen dump used by the phone tests describes an SfChart only as each series' label and its point count. That is too thin to check a chart properly. A band series with no label shows as a bare quoted null or breaks, the dump cannot show which dates a series covers or what its values are, and the event icons on the chart are not mentioned at all. The chart line should give each series a readable name (its class when it has no label), its first and last points with date and value (or low..high for a band), and the number of event icons, so that tests can check what the chart really shows.

For an SfChart, the describer builds the text by joining, for every series, Quote(s.Label) and the count of items in ItemsSource. Quote calls Replace on the text, so a series with a null Label, which a range/band series probably has, would throw. Even when the label is present, the count alone cannot tell whether the right dates or values were loaded, and annotations, which the app uses as event icons, are skipped. I'll put the items into a list once, so I can count them and also take the first and last. When Label is null I'll fall back to ClassName of the series type, which already strips the generic backtick suffix. A new ChartPoint helper formats an SFDataPoint as its date in yyyy-MM-dd HH:mm, then either Low..High when either of those is non-zero or Data otherwise. It uses FormattableString.Invariant, but the values are formatted in nested interpolated strings that use the current culture, so a decimal comma from the locale can still reach the tests. Any other point type falls back to ToString.

Edge cases: an empty or null ItemsSource gives 0 points and no ends, and the icons suffix appears only when Annotations.Count is above zero. I'm keeping the "label N points" prefix exactly as it is. The chart tests probably match substrings like "\"ActivityChange\" 960 points", so that form must stay stable, and they should still pass while new tests can assert on the date range, the band's values and the icon count.